The query-report base form has helpers for working out where a reply row starts and for reading a trimmed text field. They can only be called through a form instance, even though they use no instance state. Parsing code outside an instance therefore repeats the packet offset arithmetic and UTF-8 decoding inline. Those helpers should be callable without a form instance, so every reply parser shares one definition.

In frmQR_Base, RowOffset works out the row's packet as (RecNo - 1) \ RowsPerPkt, times Init.RepPacketSize_New. To that it adds Init.PayloadStart + 2, plus the row's position within the packet times RowLen. GetText decodes a UTF-8 slice and trims it. Neither reads a field of the form, yet both are instance members. Parsers such as the one in frmQR_MemberTrades still spell out the packet arithmetic with a literal 232, and they call System.Text.Encoding.UTF8.GetString(...).Trim by hand. I'll move that parser onto RowOffset(RecNo, 106, 4) and GetText. I'll mark both helpers Shared and leave them Protected. Existing unqualified calls from derived forms keep compiling, and shared parsing code can use them too. Neither helper is Overridable, so nothing depends on them being instance members.

A test should pin down RowOffset at the packet boundary. Record RowsPerPkt + 1 must land at one RepPacketSize_New past record 1. Record RowsPerPkt must sit (RowsPerPkt - 1) * RowLen past record 1. GetText should strip padding. The member-trades parse should give the same values it did with the inline arithmetic.